The angle-driven fill of this element is drawn wrongly in two quadrants, from 180° to 270° and from 270° to 360°. When the element is not square, the swept region stops at the wrong edge and has the wrong size. Between 180° and 270°, the region can also spill into the top-left corner when it should not. The filled shape should follow the sweep angle exactly for any width and height, so that the indicator shows the true value.

The path is built around the centre point (atelemw, atelemh), and its corners lie at twice those values, so atelemw and atelemh are probably the half-width and half-height. For each quadrant, the code works out how far the sweep ray travels along one edge and then decides whether the ray leaves through that edge or the next one. In the 180–270 branch, wid is atelemh * tan, which is a horizontal run. The code compares it against atelemh, but the run has to be compared with the horizontal half-size, atelemw. The fallback is also wrong: it should find the vertical drop at the left edge, atelemw / tan, but it uses atelemh. That polygon also passes through (0, 0) before it drops to (0, atelemh + wid). Since that point lies below the centre, the path climbs to the top-left corner and comes back, which wrongly fills that area. The 270–360 branch has the mirror mistake: atelemw and atelemh are swapped in the run, the bound and the fallback.

I keep the existing structure of the code and only correct which half-size goes with which axis. I also drop the stray corner. The other vertices and the else paths stay as they are. On a square element the swapped dimensions happen to give the same numbers, which probably explains why the bug went unnoticed, so tests should use a clearly non-square element. The tests should check angles just before and after each edge crossing in both quadrants, and confirm that the top-left corner stays unfilled when the ray exits through the left edge between 180° and 270°.